The icon on a cannon slot never appears, even when the slot is touchable or already holds a cannon with a level. The drum icon never shows either. The slot image should be visible when the slot can be touched or has a cannon, so players can see which slots hold cannons or accept one.

Right now canTouch2 is computed as the minimum of 0 and the sum of the button's interactable flag (as 0 or 1) and level. Capping at 0 means the value is never positive, so image.enabled is always false. The drum-icon branch after it needs the icon enabled, so it is dead code too. The intent is clearly a clamp into 0..1 that means "touchable or leveled", so the cap should be 1, not 0. With a cap of 1 the value is 1 whenever either term is positive. Level is probably never negative, but a negative level could still drag the sum to 0 or below, and I am not guarding against that here.

The existing comment describes the broken behaviour, so I am rewriting it to state the intended rule. For a test, after buying a cannon into slot 0, the Image on arrayButtonCannonSlot[0] should be enabled. The UI test that checks the gold and the slot-0 cannon is the natural place for that assertion.